The form-type enumeration has been reorganised so that each form is named by contract suite and edition, and the old partial-possession names are gone. The partial possession editor still checks for the old values. As a result it no longer picks out the design-and-build notice forms, for which it should swap in the notice heading and use the partial defects liability date. It also no longer picks out the employer-statement forms, for which it should use the defects liability period. Those checks need to match the new per-edition form types so that each form gets the same heading and defects date it had before.

The editor makes two decisions from `m_enuFormType`. First, if the type is `NoticeOfPartialPossession`, it fills `UcPaymentHeader1` with the notice heading and sets `.DateDefects` from `m_clsData.PartialDefectsLiabilityDate`. Per the comment, the other types keep the designer's "Statement of … by the Employer" heading unless the version is 2011. Second, further down, a nested check first tests `PartialPossessionByEmployer`. Inside that, it tests `PartialPossessionByEmployer` or one of the three `NamedSubPartialPossessionByEmployer` variants, and chooses between `PeriodDefectsLiability` and `PartialDefectsLiabilityDate`.

The need comes from the enumeration now being keyed per contract and edition. Related editors are being moved the same way: progress, reimbursement, practical completion, final certificate and the instruction lookup in `modPublicMethods`. In each of the editors, a single design-and-build value becomes the DB05 and DB11 pair, and the broader groups become one value per suite. So the old single values have to be turned into the sets of new values they now stand for.

For the notice check, the design-and-build notice corresponds to the DB05 and DB11 partial possession types. I put both in the heading test and in the matching `.DateDefects` assignment, so the two checks stay in step. The `is2011Revision` flag still comes from `m_clsData.FormVersion`, so I don't need to tell the 2011 edition apart through the type for that.

For the employer statement, `PartialPossessionByEmployer` maps to the JCT, JCT80, SBC05, SBCSCOT05, SBC11 and SBCSCOT11 types, and those become the outer test. The inner test keeps its shape: the same six, plus the intermediate and IFC editions (IC05, ICD05, IC11, ICD11, IFC) where the named-subcontractor variants used to sit. I considered folding the two levels into one. With the outer test in place, the inner one already accepts everything that reaches it, so the `Else` assignment can't be reached. That was true before as well. I'd rather keep this edit a faithful translation of names and leave that for a separate look. The same goes for the intermediate-edition members in the inner list, which currently have no effect. The comment above this block still mentions `PartialPossessionByEmployer` and says other types leave `DateDefects` unset. It should probably be reworded to talk about the employer-statement group, though its meaning still holds.

As an edge case, any partial possession type outside both groups, such as the IC/ICD/IFC editions, gets neither the notice heading nor a defects date from the nested block. That matches how the named-subcontractor variants were treated before. Whether those editions should get a defects date needs checking against the forms themselves. The long single-line conditions are awkward, but a `Select Case` would change the file's style more than this rename calls for.

Tests should pin down four things. DB05 and DB11 get the notice heading and `PartialDefectsLiabilityDate`. Each of the six JCT/SBC types gets `PeriodDefectsLiability`. A type outside both groups leaves `DateDefects` alone. And `is2011Revision` follows `FormVersion` regardless of type. I also need to confirm that nothing else in the project still refers to the old member names, or it won't compile.